The main view model's command wiring carries leftover noise: two command subscriptions use a null-forgiving operator on their async calls, and the navigation helper has an odd "My" prefix. The code should read cleanly without warning-suppressing hacks or awkward names, with behaviour unchanged.

Right now LoginCmd and CheckUpdateCmd subscribe with lambdas that call OpenLoginAsync and CheckUpdate and append a null-forgiving "!" to the returned task. A method that returns a Task should not need that, so the "!" probably hides a nullability signature elsewhere rather than marking real null handling. Before dropping it I still need to check that both methods are declared to return a non-nullable Task. If either actually returns Task? or can yield null, I have to fix that method's return type, or the compiler will warn and the command could await null. The VipCmd and SettingCmd lines already look like the form I want.

Separately, the private helper MyNavigate, which the navigation ReactiveCommand calls with its string argument and which branches on values like "hc", becomes Navigate. The lambda passes a string? into a string parameter, so that nullability mismatch is worth a glance too. I also need to confirm that no other member is already called Navigate, and that no base class exposes one that the new name would clash with or hide. A test only needs to show that the login, update check and "hc" navigation still behave the same.